Several test classes each carry their own copy of the timer-based helper that acts on a modal dialog once it appears, and the copies have drifted. Some act on a dialog whose Load is still running and pumping messages, which makes tests flaky. Every test should get the safe behaviour.

In SalesTests, a private WhenShown starts a 100 ms timer. On each tick it looks for a visible form of type T in Application.OpenForms. It stops at the first match, runs DoEvents and then the action. ReceiptTests has the same helper but also skips any tick whose stack contains an OnLoad frame, so a Load that pumps messages is not entered half-way. CatalogueTests has WhenOpen, which lacks both the OnLoad guard and DoEvents. PurchaseTests builds its own timer and wraps the action in a Try that records DialogError. Because only ReceiptTests has the guard, the other classes can touch a dialog before its Load has finished.

I move the guarded version into the Support module as a public WhenShown. Then SalesTests, ReceiptTests and CatalogueTests simply call it, and CatalogueTests' WhenOpen call becomes WhenShown. PurchaseTests keeps its private wrapper because it needs DialogError. That wrapper has to call Support.WhenShown explicitly, since its own WhenShown shares the name. Tests that open a dialog whose Load pumps messages should still pass reliably after this.